The method that writes a key and value into a section of an XML settings file builds the key node in two separate places: once when the section exists but lacks the key, and again when the section itself is missing. The two copies must be kept in step by hand, and any tweak to how a key is created has to be made twice. I want a single path that adds a missing key whether or not its section had to be created first. Files written by the method must come out exactly as they do today.

Right now, after loading the file, the method checks `.DocumentElement.Item(Section)`. If the section exists, it walks the direct children, updates the first whose name matches `Key` exactly, saves, and returns True. Otherwise it creates a new `Key` element with no namespace, appends it as the last child of the section, saves, and returns True. If the section is missing, a separate branch builds a new section element, builds the key element again with the same `CreateNode` call, attaches the key, appends the section as the last child of the root, saves, and returns True. The key-creation logic is duplicated, and that duplication is the only thing I am fixing.

My plan is to make the missing-section case a setup step. When `Item(Section)` is Nothing, I append an empty section element to the root, then fall through to the shared search-and-append code. Since no element with that name existed, `Item(Section)` now returns the new one. The loop has no children to visit, so it ends straight away and the shared tail adds the key and saves. The end state matches today's: the section is the last child of the root and holds a single key with the given text. The only difference is timing. The section is attached to the document before the key goes in, rather than after, and nothing sees the document between those steps. I am deliberately not touching other behaviour. Matching stays case-sensitive and looks only at direct children, only the first duplicate is updated, and `Search` stays unused.

Tests should pin down three cases. A missing section must appear as the last child of the root and contain only the new key with the right text. An existing key must be updated in place, including when duplicates exist, where only the first changes. A missing key in an existing section must be appended last. All three should return True and leave the file saved.